The spreadsheet print path and the PDF print path each carry their own copy of the same shell-print logic. That logic uses the "print" verb through the registered program, with a hidden window, and on Unix it falls back to the lp spooler because Mono has no print verb. Any fix to the Unix fallback or the verb handling now has to be made twice, and the two copies can quietly drift apart. I want one shared place for this behaviour. Printing should stay the same on both platforms, and each file type should keep its own error notice code and wording.

Right now the spreadsheet branch (the one that reports "[MFP-231]" / "Excel Print Error") and PrintPDF (which reports "[MFP-251]" / "PDF Print Error") each build a ProcessStartInfo by hand. Each sets Verb to "print", WindowStyle to Hidden, FileName to the file, and UseShellExecute to True. When Environment.OSVersion.Platform is Unix, each replaces that setup with an lp invocation, passing the path with backslashes turned into forward slashes and wrapped in quotes. Each then calls Process.Start. The two blocks are identical apart from the explanatory comment in PrintPDF, which notes that Process.Start does not wait.

I'll move that body into a single private sub, ShellPrint(filename), and have both callers use it inside their existing Try blocks. The Catch handlers stay where they are. ShellPrint itself should not catch anything. Any exception from Process.Start, such as no registered print handler or lp missing, still reaches the caller's handler, so each file type keeps its own notice code and message. I'm not passing the error text into the helper. That would tie a plain launch routine to notice formatting and make the caller sites harder to read. The comment about Process.Start not waiting moves into the helper and gets generalised from "a PDF" to "a file", since it now covers spreadsheets too.

Edge cases carry over unchanged. Quoting for lp is still only surrounding double quotes, so a filename that itself contains a double quote behaves as it does today. I'm leaving that alone, because this is meant to be a pure consolidation. Any other place in the project that builds the same start info, if there is one, probably deserves a look, but I'm not touching it here.

A test should confirm that both the spreadsheet and PDF paths still produce an identical ProcessStartInfo: verb, hidden window, shell execute, and the lp command with the converted, quoted path on Unix. It should also check that a failure in launching still surfaces the type-specific notice, MFP-231 for spreadsheets and MFP-251 for PDFs.